The retry-and-decode logic in the command layer compares the reply status against bare numbers: 0x8000 for a good reply and 3, 11, 12, 17 through 23 for the various device error codes. These values already have names in the shared constants, and the comment above the success check even points to one of them. With raw numbers it is hard to see which code is which, and the two copies can drift apart without anyone noticing. I want the check to read in terms of the named status and error codes, with the same behaviour for every reply.

Right now, after wrapper.Extract fills rcvStatus and rcvData, the loop tests the reply with (rcvStatus & 0x8000) == 0x8000. If that holds, it breaks out as a successful reply. Otherwise a switch maps each device error number to a Constants.Messages entry. The comment already says the top bit is Constants.Status.CommSuccess, so the name exists and the code just doesn't use it. The switch is the same story: 3, 11, 12, 17, 18, 19, 20, 21, 22 and 23 are written as literals, and the only hint of what they mean is the trailing comments.

I'll test the mask against Constants.Status.CommSuccess and switch over the Constants.ComposerError members: LengthZero, InvalidProgramNum, InvalidSensorNum, LengthInvalid, ChecksumInvalid, ParamRange, UnknownCommand, DataNotAvailable, MessageTimeout and Action. I'm keeping the existing comments so the file still reads the same. I'm not adding a local enum or new constants here, because the shared ones are already the single source of truth and a second copy would bring back the drift problem.

Some things need checking. Case labels in C# must be compile-time constants, so every ComposerError member I use has to be a const of a type that fits the switch expression. A static readonly field won't compile. Each constant's value must also match the literal it replaces, or the mapping changes without any visible sign. One risk is duplicate labels. Case 10 stays a literal and maps to the same program-number message as 11. If InvalidProgramNum turned out to equal 10 instead of 11, the compiler would reject the duplicate. Case 0 (no error) also stays a literal. It's unclear whether a named constant exists for 10, so I'm leaving it as it is. CommSuccess also has to keep the value 0x8000 and a type that works in the bitwise AND with rcvStatus.

A test should pin down that behaviour is unchanged. A status with the top bit set still ends the tries as a success. Each of 3, 10, 11, 12, 17, 18, 19, 20, 21, 22 and 23 still produces the same cmndStatus message as before. A value outside that set still falls through to the default branch.